The Equals check on the owner-users filter is one-sided. A filter with logins [a] counts as equal to one with [a, b], but not the other way round, so the answer depends on which side Equals is called on. Two filters should be equal only when their login lists hold the same logins.

Right now Equals compares IsEnabled and IncludeNotAssigned, then folds over UserLoginList and requires each own login to be in obj.UserLoginList. It never checks the reverse. A superset on the other side therefore passes, which breaks symmetry. Any caller that uses this to detect whether a filter changed can miss a login that was added on the other side.

I'll keep the existing Aggregate and add a reverse pass that checks every login in obj.UserLoginList is contained in UserLoginList. I prefer this to comparing counts or using SequenceEqual. Those would make order or duplicates matter, and the current code treats the list like a set. Duplicates still won't count, so [a, a] still equals [a]. That matches the current leniency.

GetHashCode should probably be checked for consistency with this Equals. I haven't verified it.

A test should assert that [a] and [a, b] are unequal in both directions, that [a, b] equals [b, a], and that a mismatch in IsEnabled or IncludeNotAssigned still fails.